The drill level's progress bar runs one crop behind: after the first crop is sown it still shows zero, and with a target of 10 it takes an 11th crop to finish the level. The bar should show N after N crops, and the level should complete on exactly the target crop.

Right now `DrillCropStatus` copies `cropDrillCount` into `CurrentFarmStatus`, sets `MaxFarmStatus` from `gController.SelectedLevelInfo.MinCropsToDrill`, and calls `FarmStatus()`. It then runs the completion check that leads to the "Congratulations" text and the delayed `DrillGameCompleted`. Only after all of that does it increment the counter. So both the bar and the check see the count from before the current crop. That is the off-by-one the doc comment describes. I could leave the increment where it is and show `cropDrillCount + 1`, but that only fixes the bar. The completion check would still lag, so I am moving the increment to the top of the method instead. The bar and the check then see the same count, and I am updating the comment to match.

I still need to check where `cropDrillCount` is initialised or reset, and whether anything else reads it and assumes the old lagging value. Subclasses overriding this virtual method also need a look. A test should cover a target of 10. After 9 crops the bar should show 9 and the level should not complete. On the 10th crop the bar should show 10, the congratulations text should appear and `DrillGameCompleted` should be invoked.